On the receipt related-data object, asking for one line or a subset can leave the cache holding only part of the receipt. If code calls GetDetailLot(1) first, a later GetDetailLots() can return just that one row and not every lot on the receipt. Callers then quietly work on incomplete data. Any getter that caches rows should leave the full-set getters returning every row for the receipt, whatever was asked for earlier. Separately, GetProcess throws when no receipt is registered. Like GetDetail, it should return null in that case.

Here is what GetDetailLot does now. It searches detailLots first. On a miss, for a registered receipt with no SKU or detail filter, it creates detailLots as an empty list if it was null. It then fetches the single row from the repo and appends it. The comment admits that detailLots can then hold a partial set. That field is also the cache behind the full-set GetDetailLots(). So once detailLots is non-null, the full getter probably treats it as loaded and hands back whatever single rows have piled up. The bug comes from two jobs, a line-id cache and a full-set cache, sharing one list.

The class already has the right pattern for details, with detailWithLineIds kept apart from details, and a detailLotWithLineIds field also exists. I'll make GetDetailLot look in detailLots and then in detailLotWithLineIds. Unfiltered single-row fetches will go into detailLotWithLineIds only, so detailLots holds nothing but complete sets. The UDF side needs the same split: a new detailUdfWithLineIds list alongside detailUdfs. GetDetailUdf probably has the same appending shape and should be reworked to match, but I still need to read it. One other option is a "partial" flag on the shared list that the full getter checks. Another is to stop caching single-row lookups at all. The flag spreads state across every getter, and skipping the cache throws away the reason these lookups exist. Keeping separate lists matches what the class already does for details.

The filtered branch stays as it is. With a SkuId or detailFilter it already goes through GetDetailLots() and searches the filtered full set, so that path only ever fills detailLots with a whole set. The reset method that nulls details, detailWithLineIds and detailLotWithLineIds must also null the new UDF line-id list. Otherwise a stale single row could survive a change of receipt.

GetProcess calls GetAllProcess, which returns null when nothing is registered, and then reads processList.Count right away. The current comment suggests the null case never gets that far, but it does, and the call throws. It needs a null check before the count, so an unregistered object answers null the same way GetDetail does.

The other subset getters also need checking: putaway details, putaway task details, RDHs by GUID or predicate, receipt sign, RDLs by line list or predicate, RSDs, RSDHs, QC detail and QC history. If any of them seeds its full-set field from a subset query, it has the same flaw. I haven't confirmed each one, so the test should exercise all of them rather than rely on my reading.

The test should seed one receipt with two rows in every related table. It should call each line or subset getter first and then assert that the full getter returns a count of 2. For the predicate overloads of GetRDHs and GetRDLs, I'll use a second ReceiptRelatedData registered on the same repo, so the predicate call is the first thing to touch that cache. For getters that have no full-set overload to assert on, such as GetReceiptSign, GetRSDHs, GetQcDetail and GetQcDetailHistory, asking for the second row after the first shows that the first lookup did not narrow what later lookups can see. A second small test on an unregistered instance should pin down that GetProcess and GetDetail both return null.